Opening a rack from the resource tree in the web console has no end-to-end test. Nothing confirms that the detail view for a rack lists the machines placed in it, with their tags, alongside the rack's own description and physical group type. We want a test that pins this behaviour down so that a regression in the rack detail page is caught.

The test class already exercises pages through a logged-in session, using helpers such as LogIn, Read, site.Get and CreateMachine, for example in the maintenance test just above. No test covers the detail action for a physical group. I plan to build the scenario through the server API rather than the UI. First I create a machine carrying a unique tag. Then I create a PhysicalGroup of type Rack with a distinctive description through UniversalConnectorServer.CreateResource, and move the machine under it with MoveTreeNode in ResourceView. Going through the real data layer means the page reads genuine tree state, not a mock.

Before asking for details, the session probably needs the Resource perspective selected and the tree refreshed, since DetailAction likely resolves the id against the session's tree. That means calling TopAction with PerspectiveName=Resource and BodyAction with RefreshTree first. Then I request DetailAction with action=show, requestActionUrl=true and the rack id in "N" format. The JSON answer should contain the machine name as a "text" node, the tag with a count of 1, the description, and "physicalGroupType":"Rack". Random names and tags keep the test from colliding with leftover data from earlier runs. The exact JSON key shapes still need a check against the serializer.